Tool callbacks arrive on the tools' reader threads and update the progress window directly from there. Today this only works because the application switches off the WinForms cross-thread check. UI updates from these callbacks should run on the form's own thread, so the log and progress display stay consistent and do not rely on that check being disabled.

Message parses a text and writes log entries and progress into the process window, and it ends with Application.DoEvents. EventProcess refreshes FORM_PROCESS. Both are called from the tools' reader threads. STAGE_ALL_RUNNING sets Control.CheckForIllegalCrossThreadCalls to False before it creates frmProcess. That hides the InvalidOperationException, but the controls are still touched from worker threads. That is undefined behaviour and can leave the display inconsistent. I fix this at the two entry points. Each one checks InvokeRequired and, when it is true, re-enters itself through Invoke with a MethodInvoker and then exits. Message passes Text and ID through a lambda, and EventProcess uses AddressOf. This covers every callback without touching each call site in the tools. I use Invoke, not BeginInvoke, so that the order of messages and the back-pressure on the reader thread stay the same as now.

I leave the global flag assignment alone for now and only correct its comment. It should be removed once no other path touches the UI from a worker thread, and that still needs checking. There are edge cases. Invoke blocks if the UI thread is itself waiting on a reader thread. It also throws if the form's handle is gone during shutdown, and that is worth a look. A test should send Message calls from a background thread with the check turned on and confirm that no exception is raised and that the log order is kept.